Several test classes carry their own private copies of the same small helpers: reading a label's text, checking whether a node is shown, clicking a node, fetching the last request the fake server received, queuing a reply and sending a request, looking up a document, adding a bag item, and checking the tip text. The copies are drifting apart and every new test has to write them again. I want one shared set of these helpers that every test can call, with the existing tests moved onto it and passing exactly as they do now.

The shared test class GameStart already holds the plumbing every test leans on: StartOnline, Bytes, Message, FramesUntil, HideTip and TipText. On top of that, each test class builds its own helpers. The battle pass tests have private Sent, Text, Shown and Click. The guild daily task tests have Doc, Exchange and AssertTip. The machine armor tests have AddItem, Label and Sprite. Other test files probably hold more of the same, such as sending an rpc, pushing a notification from the server, or running a protocol's DeSerialize and Process by hand. I'm moving them all into GameStart as public statics, next to the primitives they use, so a test can call GameStart.Sent or GameStart.Exchange without copying anything.

The real risk is that copies with the same name do slightly different things, so I can't just keep one and throw the rest away. Text uses GetComponent<IXUILabel>, while Label looks the component up by the name "XUILabel" and casts it. These may not find the same component on every object, so I'm keeping both, and each gets a comment saying how it looks the label up. Shown is the same kind of problem. The battle pass copy checks activeInHierarchy, but the machine armor copy checks activeSelf. The machine armor rows can sit under inactive parents, so I'm leaving its private Shown in place. The shared Shown keeps the activeInHierarchy meaning.

The tip checks also differ. The daily task AssertTip waits for a tip and checks that it matches exactly, but never hides it, and those tests depend on that. Each following Exchange calls HideTip first, so an old tip can't satisfy the next wait. To keep that behaviour, I'm adding three helpers. TipStaysUp checks the exact text and leaves the tip showing. TipIs checks the exact text and then hides the tip. Tip checks that the tip contains the text and then hides it. The daily task tests move onto TipStaysUp, which behaves the same as AssertTip. Other call sites get whichever variant matches what they already do.

I'm also adding a few more general helpers. Call queues a reply, sends the rpc and runs frames until a condition holds. Push has the server push a protocol and then runs frames. Notify deserializes a message and processes it without going through the network. Count tallies the received frames of a given type. Modal and Send are small shortcuts. Sent waits until any frame of the type has arrived and returns the last one, so if a test sends the same request twice, it reads the latest. Sent and Count need System.Linq (for Any and Last) and FindAll on server.Received. IXUILabel and IXUISprite need UILib, so GameStart gains both usings.

Besides GameStart, every test file that owned one of these helpers changes. Its private copy goes away and its calls become GameStart-qualified. In files that keep a private helper with the same name as a shared one, like the machine armor Shown, calls have to keep going to the local copy and not be rewritten by accident. I also need to check the remaining test files for leftover duplicates, and for usings they only needed for those helpers.

Nothing here is meant to change behaviour, so the existing tests are the check. The battle pass, daily task and machine armor tests should pass without changing any of their assertions. The daily task failure test is the one most likely to show a mistake, because it checks three tips in a row and depends on the tip staying up until the next Exchange hides it.